The Emirates ID part properties split the full ID into its four segments using bare numeric lengths: 3, 4, 7 and 1. The model also has named maximum-length constants for each part, and the two can drift apart without anyone noticing. The split should take its segment lengths from the same named per-part limits, so there is one place that defines how long each part is.

Today each part getter checks that EmiratesId is non-empty and exactly EMIRATES_ID_LENGTH long, then returns a Substring with literal lengths. The first part is (0, 3), the second (3, 4), the third (7, 7) and the fourth (14, 1). The model already names EMIRATES_ID1_MAX_LENGTH through EMIRATES_ID4_MAX_LENGTH, probably for validating the individual parts. Nothing ties those constants to the literals in the splitting code, so editing one set leaves the other out of step. I'll pass the matching constant as the Substring length in each getter. The start offsets stay literal, since they are cumulative and deriving them from sums would be a larger rewrite than this needs.

Before relying on this, I need to check that each constant really equals 3, 4, 7 and 1 in turn. If any differs, behaviour changes or Substring throws. The same splitting code exists in another model class, in the CytaRex namespace, and it needs the same edit. A test should split a sample 15-character ID and assert the four exact segments, plus null for empty or wrong-length input.